The quest hint list on the map drops entries: when several tracked quests should be listed, some kinds of events overwrite the list with only their own name, so earlier hints disappear and only the last one survives. Every tracked quest should show. Separately, the camera-move timer never advances while an input is held, so whatever depends on that hold duration never fires.

In HintOnMap, most event cases add their quest name to QwestListText, but four branches, two gated by TrackList and two by TrackThis, assign the text instead. A comment on the first one says as much: cases 37 and 41 replace rather than append, which throws away the hints gathered before them. So the fix is to make all four branches append the localized name plus the blank-line separator, matching the other cases, and drop the stale comment. I'm not restructuring how the list is built. That would be a larger change, and the rest of the method already follows the append pattern. One edge case matters: appending only works if QwestListText is cleared once at the start of each rebuild. I still need to confirm that reset exists, otherwise the text would grow every refresh. A test should track a quest handled by one of these cases alongside an ordinary one and check that both names appear, each once.

The camera input block resets MoveCameraTime to 0 when neither H_input.Downed[0] nor Downed[1] is set, but nothing advances the timer while a button is down. Adding an else that adds Time.deltaTime makes it measure how long the input has been held. Whatever reads MoveCameraTime probably compares it to a threshold, and I should check that it expects scaled time.